The confirmation helper in the tray app does not compile. Its calls to AgentEventEmitter.EmitConfirmRequired and to the TTS SpeakAsync use named arguments that no longer match those methods' parameter names. The build needs to pass again without any change to how high-risk confirmations or their spoken prompt behave.

ConfirmViaAgentHilAsync calls EmitConfirmRequired with confirmId, action, summary, risk and timeoutSec. The emitter now names these parameters taskId, stepIndex, confirmPrompt, riskLevel and timeoutSeconds, so named-argument binding fails. SpeakAsync has the same problem: it is called with subtitle: null, but that parameter is now refMsgId. I could switch to positional arguments. I'm keeping named arguments instead, because they make the meaning of each value clear, especially the literal 0 and the null. They also make any future rename break loudly instead of letting values shift into the wrong slot. The values stay the same: confirmId, 0, summary, RiskLevel.Red and _timeoutSec, plus the 10-second TTS cancellation.

One oddity remains. confirmId now goes into the taskId slot. That matches the emitter's signature, but what this means for downstream consumers still needs a look. Other callers such as the orchestrator are being renamed alongside this. The main check is that the solution builds. A test could confirm that the confirm_required event carries the prompt text and the Red risk level.